The code that sends article notification emails has clutter that makes it harder to read and maintain. Each attachment URL creates and disposes a WebClient that nothing uses, because the image is actually fetched by DownloadImage. The request object has the vague name email1. The SMTP error handler tests the exception's type and then casts it again by hand. The search code has a similar placeholder loop variable, item1. I want these tidied so the intent is obvious. Emails, attachments and error logging must behave exactly as they do now.

When an article is published, the method builds a MailRequest called email1, adds the main image link to its AttachmentUrls, and passes it to SendEmailAsync. For each URL, SendEmailAsync opens a using block around a new System.Net.WebClient. Inside that block it calls DownloadImage(url), skips the URL if the result is null, takes the file name from Path.GetFileName(url), picks a content type with GetContentTypeFromImage, and adds the attachment to the builder. The client variable is never referenced, so the WebClient is created and disposed for nothing. The only thing it adds is an extra level of nesting. In the catch path, the code checks ex is SmtpCommandException and then casts ex to smtpEx on the next line.

I'm removing the using block and keeping its body as it is, still inside the existing try/catch. The per-URL behaviour stays the same: a failed download returns null and that URL gets no attachment, and any exception still reaches the same catch. I considered switching DownloadImage to use the WebClient, since the leftover block hints at that. That would be a behaviour change with its own failure modes, though, and DownloadImage already works, so the dead object goes.

Renaming email1 to mailRequest matches its type and makes clear it is the outgoing request, not an address; the email parameter still holds the recipient. For the SMTP exception I'll use the pattern form, ex is SmtpCommandException smtpEx, which binds the variable in the test and drops the separate cast. The reflection lookup of the non-public "response" field keeps working as before: if the field is missing, nothing more is logged. In the search code I'll rename item1 to resultItem, because next to the item variable it is easy to misread. The loop logic stays untouched.

Because this is a behaviour-preserving cleanup, tests should confirm that nothing moved. A reachable image should still produce an attachment with the same file name and content type. A download that returns null should produce no attachment and no exception. An SmtpCommandException during send should still be logged, with the extra reflection-based logging run against smtpEx.